The comment above the ZoneOffsetMinutes cookie parsing in the job log view misdescribes how the offset is set. It claims a cookie that fails to parse still leaves int.MinValue. It does not. The comment should state what really happens, so readers are not misled about when an offset is known.

The code starts ZoneOffsetInMinutes at int.MinValue, meaning no offset is known. It calls int.TryParse on the ZoneOffsetMinutes cookie only when that cookie exists. The existing comment says the value is still int.MinValue when the cookie is missing or does not parse. That is wrong for the second case, because TryParse always writes its out parameter and writes 0 on failure. A malformed cookie therefore yields 0, which is indistinguishable from a real GMT offset of zero. Only a missing cookie keeps int.MinValue.

I am only correcting the comment, not changing behaviour. It will say int.MinValue survives when the cookie is missing and a cookie that does not parse gives 0. Whether MFTLogModel should treat a bad cookie as unknown is a separate question that probably needs a look at how it uses the value. It is not decided here, so there is nothing new to test.